When a field definition has no stored ExecutionType or Order value, building the field object fails with a null reference error instead of falling back to zero. The code seems to intend a default of "0" for both, but the fallback never applies, so any field record missing one of these values cannot be loaded. Records without an execution type or order should load normally, with ExecutionType and Order defaulting to 0. Records that have a value should parse exactly as they do today.

Right now ExecutionType and Order are each read by taking the first DataValue that matches the field definition id. The code calls ToString() on that result and only then applies the null-coalescing fallback to "0". If no matching row exists, or the DataValue is null, FirstOrDefault returns null. ToString() is then called on null and throws before the coalesce ever runs. Even when there is a value, ToString() on a real object never returns null. So the `?? "0"` is dead code in both places, and the default the author meant to provide never takes effect.

The fix is to move the coalesce inside, so it applies to the FirstOrDefault result. A null becomes "0" first, then gets stringified and parsed as 0 by int.Parse or long.Parse. That keeps the same expression shape and touches only these two properties. A more defensive option is int.TryParse, but that would also hide malformed non-empty values. That goes beyond what the code was clearly trying to do, so I'll leave parsing of present values strict. An empty string still ends up in Parse and throws; that was true before too, and the EndPointId logic nearby treats "" specially, so it may be worth a separate look. AutoGenerateFieldEndPoint has the same null-then-ToString pattern but never had a default, so I'm not changing it here.

A test should build field data with no ExecutionType and no Order entries and assert both come out as 0 without throwing. A second case should give explicit values and check they parse unchanged.